The Services models project does not build, because UserDataAttachment_Search's Search() is now also defined in a second file for the same class. That gives a duplicate member. The project must compile again with exactly one Search() per class, and search must keep working as before.

Today UserDataAttachment_Search is a plain class. It builds its Search() string here, as an exec of dbo plus SysDataSP (default "pUserDataAttachment_Browser") with the session's UserEntryID and SessionID. The comment I plan to leave points to Services.2.cs as the place where the method is now built, and two definitions cannot coexist. The same collision probably runs across many search models: constructors, SysDataSP properties, Search() bodies and the GenericCompareOperator enum in Common. I make the class partial so its two halves merge, and I exclude the local Search() rather than delete it. Wrapping it in #if REPEAT with a note on where the live copy lives keeps the old text readable for comparison. Deleting it now would risk losing it if the other file turns out to differ.

Edge cases: the other half must still be able to use SysDataSP, which has a private getter. Both halves need the same accessibility and modifiers. REPEAT must stay undefined in every build configuration. Other models need the same treatment, and stale usings that no longer resolve should be dropped. A test should check that the project compiles and that UserDataAttachment_Search.Search() still returns the exec string with the session parameters.